The shop tests cover buying a workshop offer with travel cards, but nothing checks the workshop's free daily gift. A gift tile shows "Free" as its price. Clicking its buy button should collect it at once, with no confirmation popup, by sending the gift's bonus id with the gift flag set to the server's workshop enable endpoint. That path needs a test. The existing card-wallet and workshop tests should also stop insisting that the offers were fetched exactly once, because the shop keeps its offers for the game's run and that count is not what those tests are about.

The workshop test checks the full purchase flow for a paid offer. It opens the shop, finds the "Fuel saver" offer and the "Daily gift" tile under `Workshop/container/UIGrid#1/_workshopGiftPrefab`, and clicks buy. It confirms in the textured popup, then checks that `/1/shop/workshop/enable` received bonusId 71 with isGiftBonus false. The gift tile is only asserted to be present. Nothing exercises the other branch, where a gift is collected with no price to confirm and the request must carry isGiftBonus true. I'm adding J32 for that. It opens the Workshop tab and waits for the gift's title. It asserts the price label reads "BaseTranslation/Free", clicks `_buyButton`, and waits a second rather than waiting for a popup, since none should appear. It then takes the single enable request and pins bonusId 73 and isGiftBonus "true". Using `Single()` also checks that the click sends exactly one collect request.

The other edits relax assertions that tie the tests to how often the shop fetches its data. The card-wallet test asserts `Assert.Single(game.RequestsTo("/1/shop/offers/all"))`. The workshop test asserts a single `/1/shop/workshop/offers` request and then exactly 2 after the purchase. The shop keeps those offers for the game's run, so the number of fetches seen when a tab opens depends on when the shop first loaded them. It is not the behaviour under test. Asserting an exact count makes these tests fail whenever the loading point moves.

I could simply drop the count assertions. For the card wallet that is fine: what matters is that the tiles show the right titles and prices. I'll keep a note beside the title assertion saying those offers come from `/1/shop/offers/all`. For the workshop, the reload after a purchase is real behaviour worth keeping. So I'll record the number of offer loads before the click and assert `loads + 1` afterwards. That still proves the purchase triggers exactly one fresh fetch without fixing how many happened before.

The test harness's command parsing is also being changed to accept quoted paths with spaces for click, type and send. That is background and needs no handling here, because these tests call `game.Click` directly with paths that contain no spaces. The new test depends on the test server's workshop data offering gift bonus 73 with the "Daily gift" title and a free price. That probably still needs a check against the server fixture.